When several archives have unsaved changes and I use Close All, the "Save Changes" window appears. If I dismiss it with the title bar's close button instead of choosing Save All or Save None, nothing marks that as a choice, so the editor cannot tell it apart from one. Closing the window without choosing should save nothing: the archives on disk stay as they were, and no further prompt follows.

Today the window records only two outcomes. The Save None button sets saveNone, and Cancel reflects the cancel field. Closing from the title bar sets neither, so the caller reads the same flags as for a real choice. I want a close with no choice to set both cancel and saveNone, so nothing gets written. Handling FormClosing is the natural place. The obvious test would be the close reason, but the button handlers also end in this.Close(), so a Save All click also reaches FormClosing as a user close and cannot be told apart that way. Instead I give allButton a DialogResult of OK and treat any close where DialogResult is not OK and saveNone is still false as a cancel. Save None already sets saveNone, so it passes through unchanged. I also update the SaveNone doc comment, since the flag is no longer set only by the button.

The test should open two archives, change the game version in each, and run Close All. It answers the save window by calling Close. It should then check that no prompts remain, that no archives are left open, and that both files on disk still read back with their original SA game type.